Extracting the payload from a message's Body breaks on ordinary input. If the Body element is empty, self-closing, or preceded by whitespace or indentation, the wrong node gets copied or an end tag gets written. Only the first real child element of Body should be copied, and nothing at all when Body has no content.

Right now the loop matches any node whose LocalName is "Body", including its end tag. It then calls reader.Read() once and hands whatever comes next to writer.WriteNode. With indented XML that next node is a whitespace node, so whitespace gets copied instead of the payload. With an empty or self-closing Body, the read lands on the end tag or moves past Body entirely, and that node gets written. An end-tag match fails in a similar way.

I'll require the match to be an element node with IsEmptyElement false. After the Read I'll call MoveToContent to skip whitespace, comments and processing instructions, and only call WriteNode if that doesn't land on an EndElement. Tests should cover an indented Body, <Body/>, <Body></Body>, and Body holding only whitespace, and check that the payload is copied exactly once. What the caller gets back when nothing is written still needs a look.